The device and cable catalogues fail to load correctly when the machine's regional format uses a decimal comma, as Russian does. Values like a device's Resistance or a cable's Res and Cap are written with a decimal point in the catalogue XML. Today they are read through whatever number format the thread happens to have. So on such systems they throw or come out wrong, depending on the OS settings. The catalogues should load the same values under any regional format, in both the Russian and English UI.

Right now LoadBslDevices reads Resistance with float.Parse, and LoadBsiCables reads each child's Res and Cap with double.Parse. None of these calls passes a format provider, so they use the thread's CurrentCulture. The summary comment on LoadBslDevices says this outright: Main leaves CurrentCulture alone, so the decimal attributes need that culture's separator. The catalogue files probably use a point. Under a comma-decimal culture like ru-RU, parsing "0.25" then either fails or gives the wrong number. What the result depends on is the user's OS format, not the data.

I'll give those three parses CultureInfo.InvariantCulture, so the XML format stays fixed no matter the machine. I could set CurrentCulture in Main, but that would also change how numbers are shown to the user and still leave the loader fragile. Rewriting the files to match one locale would break every other locale. The integer parses (Current, AlarmedCurrent, Capacitance, AddressUse) have no decimal separator, so I leave them alone. I also need to fix the doc comment, since it describes the old behaviour. Any other float or double parse in the project that reads file data probably deserves the same look.

A test should set CurrentCulture to ru-RU and load both catalogues under the "ru" and "en-US" UI cultures. It should check that the isolator's Resistance is exactly 0.25 and that the standard 0.4 cable gives 38 and 250. It should also check the device and cable counts, so the loads are proven to complete.